The touch-button scripts, MainChapter02 and the other button classes among them, carry dead locals: a cached Camera.main that is never read, isTouched/But1/But2 flags that are assigned but never used, and an Ended-phase branch that does nothing. They clutter the code and raise compiler warnings. Clean them up without changing how any button responds to touches.

In MainChapter02.Update, each touch that begins and raycasts onto Button within 1000 units starts ButtonPress. Around that it stores Camera.main in theCamera, which is never read. It declares a local isTouched = true before starting the coroutine, and it has an else-if for TouchPhase.Ended that only declares another isTouched = false. Each of those is a fresh local in its own block, so nothing observes them. I'll drop all of it, including the whole Ended branch, and keep the Began test and raycast exactly as they are. The scale coroutine copies ScaleSize into inScale and inScale2 just to assign them. I'll write ScaleSize into x and y directly. That is equivalent because nothing modifies ScaleSize between the copy and the use.

The same pattern repeats across the other button scripts. Where a script named its unused Camera.main local hit and the RaycastHit hit2, removing the camera local frees the name, so I'll rename hit2 to hit. There are no behavioral tests to add. The check is that the project compiles without the unused-variable warnings and that tapping each button still fires once per beginning touch.